The create-account page has no named references to its own controls, so the page logic cannot read or reach the entry fields, the password instructions, the terms-of-use checkbox or the create button. The page should build and its form should be usable from code.

CreateAccount builds its layout in code inside InitializeComponent, starting from a root StackLayout. The page logic, probably in the other half of this partial class, works with controls by name: FirstName, LastName, Dob, RxNumber, Email, Username, Password, PasswordConfirm, TermsOfUse and CreateAccountButton. Those names are not declared as members of the class, so nothing outside the builder method can reach the controls. I will declare them as private fields with their real types: UIControls.TextBox for the form rows, a Label for the password instructions, StackLayouts for the top and buttons sections, UIControls.CheckBox for the terms and a Button for create. I keep them private and keep the exact names the page logic probably already uses, rather than reaching the controls by searching the tree.

The risk is InitializeComponent declaring locals with the same names. Those would hide the fields and leave them null at runtime, so it must assign to the fields, and I still need to check that. The TextBox Text property binds two-way by default, so the rows can bind to CreateAccountModel. A test should build the page and check that every field is non-null. It should also check that typing into a row reaches the bound model.